The service's hashing and XSS-stripping wrappers no longer match the shared libraries they call. HashKeyMD5 should pass HashKey every argument explicitly. Callers of StripXSS should be able to list exception tags inline rather than building an array. Both wrappers must still return what callers expect.

HashKeyMD5 passes only the key and HashAlgorithmType.MD5 to CryptographyLib.HashKey and leaves the remaining parameters to defaults. I want the wrapper to state them: an empty string and true. The empty string is probably a salt or prefix, but what the flag controls is unclear, so I need to check HashKey's signature. Anything stored with the old output has to keep matching. A test should hash fixed keys and compare them with known values. It should also check that DataHashUtility.IsHashed accepts the result as MD5, meaning 32 hex digits.

StripXSS takes an optional string[] that defaults to null. I am turning it into a params array so callers can write the tags inline. The catch is that omitting the argument now passes an empty array, not null. XssHelper.Strip has a separate branch for null exceptions, so I have to make sure an empty list gives the same result. A test should compare the no-exceptions call with Strip called with null, and check that inline exceptions keep their tags.